The FBX reader still sets up its import units with the old plural `Length.Meters` name. Other readers, such as the SketchUp one, use `Length.Meter`. FBX import should use the current unit name so it builds again and scales files to metres correctly.

When the FBX reader finds a system unit, it builds a `UnitsConfiguration`. It uses metres as the base length and takes `LengthMultiple` from `UnitsHelper.FromDouble` of the SDK's conversion factor to `meterUnit`, so a centimetre file gives 0.01. It then asks that configuration for `LengthFactorFromUnit`. The base is written as `Length.Meters`, but the SketchUp reader sets `Length.Meter`. The SketchUp code is also moving from `Multiple.m0010` to `Multiple.Centi`. That suggests the units enums now use these newer names, and `Meters` probably no longer resolves. I could add `Meters` back as an alias in the enum, but that would leave two names for one unit. Renaming the reference here keeps one spelling across the readers.

The meaning should not change: the base stays metres and the multiple still comes from the SDK factor. I still need to search the project for other uses of `Length.Meters` and of the old `Multiple` names. A test should load an FBX file in centimetres and one in metres. It should check that the length factor is 0.01 and 1 respectively, and that the axis-system handling after this step behaves as before.